Converting a C# `GetRange` call to Java produces unbalanced parentheses. The output wraps a `subList` view in a new `ArrayList`, but that wrapper is never closed, so the generated Java does not compile. The output should be a balanced expression with the same copy semantics as `GetRange`.

In the `GetRange` branch of `MemberAccessConversion`, the code removes everything from `VariableNameEndIndex` through `GetRangeCloseParenIndex` and puts `.subList(FirstArg, LastIndexString)` in its place. Then, per the nearby comments, it inserts a prefix at the start so the sublist becomes a separate list, as `GetRange` returns. That prefix is `NewArrayOpenParen`, which opens a constructor call like a new `ArrayList` with a `(`. Nothing ever adds the matching `)`, so every converted `GetRange` leaves one paren unclosed.

The smallest fix is to add the extra `)` to the tail that replaces the `GetRange` call, since that tail already ends the expression. This has to happen at the end rewrite and not at the prefix insertion, because the comment says the end is rewritten first so that `GetRangeCloseParenIndex` stays valid. One thing to check is that every path that builds `NewArrayOpenParen` really opens exactly one paren. If some path skips the wrapper, it would now get an extra `)`, so I'll look at all of them. A test should convert `x.GetRange(a, b)`, both alone and inside a larger expression, and confirm the parentheses come out balanced, with the closing wrapper paren coming right after `subList` ends.